Custom repaints never show up on the vehicles. A repaint's folder, or the temporary folder of an unpacked mod, can contain MAN_TGX_2016.png, Scania_R_2013.png or Superstructure-01.png. The code finds these files on disk, but the images are never applied to the matching vehicle textures, so the default paint stays. These three textures should load reliably from either location, so that players and mod authors see their paintings in game. Without this, the repaint and workshop features do nothing useful.

Right now each of the three textures goes through the same steps. The code builds a path under Core.path_Paintings plus the repaint's nameOfFolder and checks it with File.Exists. If that file is missing, it falls back to Core.path_TempUnpackMod. Once a file is found, it creates a WWW from the bare filesystem path and calls LoadImageIntoTexture on tex_MAN_TGX_2016, tex_Scania_R_2013 or tex_Superstructure. File.Exists passes, so the path itself is fine. The failure is in the WWW call.

WWW expects a URL, not a plain path. Given something like a drive-letter path, it has no scheme to work with, so the request fails. LoadImageIntoTexture then leaves the target texture as it was. The fix is to give WWW a file URL by putting "file:///" in front of the path, in all six places, for both the paintings folder and the temp-unpack fallback. I'll keep the File.Exists checks on the plain path as they are.

I could read the bytes with File.ReadAllBytes and call Texture2D.LoadImage, which avoids URLs entirely. I'm not doing that, because it changes how the textures are filled and adds a second loading style. The workshop upload menu already loads preview.jpg through a file URL, so the prefix keeps this code consistent with that. That menu is also moving from hard-coded backslashes to Core.path_DirectorySeparator.

There are some edge cases to check. The paths here join parts with "/" while the base paths may contain backslashes, so the URL can end up with mixed separators. Unity probably tolerates that on Windows, but I should verify it. On systems where the absolute path already starts with "/", the prefix gives four slashes, which also needs a look. Folder names with spaces or "#" may need escaping in a URL. The Debug.LogError calls in the MAN branch are diagnostic noise rather than errors, but I'll leave them alone for now.

A test should put each of the three PNGs first in a paintings folder and then only in the temp-unpack folder. It should confirm that the matching texture's pixels or size change after loading. It should also confirm that a missing file leaves the texture untouched.